The end-of-game panel for darts has local names that don't say what they hold. In the method that lays out the player lines, the sorted copy of the players is called `actualList`. That says nothing about it being ordered by score, highest first. In `ShowPanel`, the game mode parameter is the bare abbreviation `gm`. Both make the panel harder to read and review than it needs to be. Rename them so each says what it holds. Behaviour must not change at all: sorting, colouring, button visibility and score display all stay exactly as they are.

Today the line-display method copies the incoming `players` array into a new list so the caller's order survives. It sorts that copy with a comparer that puts higher scores first, then walks the lines. It gives index 0 `winningPlayerColor` and every other line `basePlayerColor`. The copy is named `actualList`, which hints at nothing about ordering. Yet the whole meaning of the colour choice depends on it being sorted. `ShowPanel` takes `gm`, stores it in `currentGameMode`, and reads `currentPlayers` and `bestScore` from it. It also decides retry versus next-player based on whether `currentPlayers.Length` equals 1.

I'm going with `sortedPlayers` for the list and `gameMode` for the parameter. The list name tells the reader that index 0 is the top scorer, which is the fact the winning-colour branch relies on. The parameter name matches the type, `DartsGameMode`, and sits naturally next to the `currentGameMode` field. I could have dropped the parameter and read the field everywhere after assigning it. That is a behavioural refactor, though, not a rename. Keeping the parameter local keeps this change purely cosmetic.

Because this is only local renaming, no callers need updating. The method signatures keep their types and order, and the default `isGameEnd = false` is untouched. C# callers could use named arguments, so a call written `gm: ...` would break. That is probably rare, but I'll search the project for `gm:` before committing. Every use of both names inside the two methods has to be converted, including the later `currentPlayers.Length` check. Otherwise the build fails. The existing comment about the comparer never returning 0 still applies and stays as is.

There's nothing new to test for behaviour. Any existing checks on the panel should still pass. If I add a check, it should confirm that the highest score lands on the first line with the winning colour. It should also confirm that a single-player game shows the retry button. Both outcomes must match the current results.